When building a project card, the builder cannot find out the highest system note among the visas and signatures already stored for the project. It needs this value, or a clear "none" when no visa or signature has one, to build the project correctly.

Right now PrjRcBuilder's primary constructor takes only the data context, DataContextHelperService and DocgroupCachingService. It could query _dataContext.PrjVisaSigns itself. I would rather put that read in a small scoped repository that takes the data context. That keeps query code out of the builder and lets other callers reuse the lookup. I inject it through the constructor and register it as scoped next to PrjRcBuilder, so both share the same lifetime as the data context. I also add a _userRightsHelperService field that the constructor does not fill. Where it gets assigned still needs a look, and it must not be used before that.

The query filters on IsnPrj and takes the Max of SysNote as a nullable long. So a project with no visas or signatures, or with only null notes, should give null rather than throw. I still need to check that the provider translates an empty Max that way. A test should pin down three things: null for a project with no rows, the largest value when there are several, and that rows from other projects are ignored.